A small tidy-up of the update component view in the Updater manager. The click handler for the "Copy Executable Details" button uses an underscore-style name that doesn't match the naming convention used elsewhere. The local used as the tab delimiter in the copy routine is misspelled "seperator". The files folder for an update is located by gluing "\Updates" onto the application path by hand instead of using the shared updates-path helper the rest of the code relies on. Cleaning these up keeps the view consistent and keeps the updates location defined in a single place. Copy behaviour must stay exactly the same.

Right now the form builds the path to an update's files by concatenating `Utils.AppPath()` with a literal `@"\Updates"` and then combining that with `updateId + @"\Files"`. It then calls `Directory.GetDirectories` on the result, which throws if the folder is missing. That duplicates knowledge of where updates live. I'll switch to `Utils.UpdatesPath`, which I expect to resolve to the same Updates folder under the application path. I still need to check that it really is the same location, and whether it ends with a trailing separator. `Path.Combine` copes with one either way, but if the location differs, the missing-folder exception the comment warns about would suddenly start firing.

The button's click wiring in the designer code points at `CopyExecutableButton_Click`. I'm renaming the handler to `CopyExecutableButtonClick`, and the `+= new EventHandler(...)` subscription has to change in the same edit, or the build breaks. Since it's a private method, nothing outside this form should reference it. A quick search would confirm that. The Copy All button's handler is left alone for now.

Inside `CopyDetails`, the tab string variable `seperator` becomes `separator`. It appears in every place that builds file rows and folder lines: the file-row append, the extra leading tab added when a folder node has no children, and the folder name/value join. All of them have to be renamed together. The formatting logic itself stays untouched: rows are tab-prefixed, empty folders are indented, and in executables-only mode folders with no `.exe` children are skipped.

Since none of this should change behaviour, the useful checks are these. The form still finds the Files directory for a known update id. Clicking Copy Executable Details still puts only `.exe` rows and their folders on the clipboard, with the same tab layout. Copy All output is unchanged, including the extra leading tab on folders with no files.